A test that works with the "3045_NSE" contract entry removes it from the shared symbol cache in its cleanup. When the cache held that entry before the test ran, the entry is lost. Later tests that rely on that contract then see different state depending on run order. The cleanup should put back whatever was cached before.

Right now the test saves the NetPosition singleton from the static "GInstance" field before it runs. Its finally block puts that singleton back and turns interop_switch off again. It also calls ContractFileCaching.sym2BSI.Remove("3045_NSE") without any condition. That clears the test's own entry, but it also wipes out an entry that was in the cache before the test started, for example one loaded by another test or by the login. sym2BSI is static, so the loss carries over to every test that runs afterwards.

I'll capture the prior value at the top, with TryGetValue on "3045_NSE" into a local BasicStockInformation, before LoginDemo2 runs. I take it there because the login may fill the cache. In the finally block I keep the Remove, then write the saved value back only if it was non-null. That leaves the cache either absent or as it was, the same way the singleton is handled. A test should pin this down: pre-seed the entry, run this test, and check that the same instance is still there afterwards.